A location format cannot be copied into another existing format today. Users want to duplicate one format's settings, such as its company standard, onto a different format without rebuilding it by hand. The copy should carry the same fields that cloning already transfers, so results are consistent.

The format class already has a protected TransferFields override that calls the base transfer and then handles its own fields, including the internal fCompanyStandard backing CompanyStandard. That logic probably only runs through the clone-style constructor path, which builds a new object. Nothing public copies into an existing instance, so a caller that holds a destination format has no entry point. I'll add a public Copy that takes an ICopyable destination and returns it. It opens a TransferSession with ToggleState.Copy over this object, disposed by a using block, and calls TransferFields(this, destination, info). Reusing TransferFields keeps copy and clone in step when fields are added. Writing the fields again by hand would drift.

The destination is cast straight to LocationFormatBase. A destination of another ICopyable type will throw an invalid cast, and I accept that. I still need to check that the class actually declares ICopyable, and whether any references need resolving after the transfer, as ResolveReferences does in TemplateTypeSoftware. A test should copy one format into a second one and assert that CompanyStandard and the base fields match. It should also assert that the returned object is the destination instance.